When eye tracking is turned off and mouse fallback is also off, the pointer still snaps to the screen centre whenever there is no recent Tobii gaze sample. With tracking off, the gaze state should not matter and the pointer should follow the mouse.

The updater first computes a position. That is gaze or mouse depending on settings, and plain mouse when `useEyeTracking` is off. Then comes the early-out that sets `pointerPosition` to Screen.width/2, Screen.height/2 and returns. That guard only checks `TobiiAPI.GetGazePoint().IsRecent()` and `enableMouseFallback`, so it fires even when eye tracking is disabled. With no tracker attached, a user with tracking off and fallback off ends up stuck at centre. The existing comment even admits this. The fix is to add `useEyeTracking.Value` to the same condition. I prefer that over moving the guard into the eye-tracking branch of the ternary, because the ternary only produces a value and can't return early. The centring behaviour for tracking-on stays as it is.

The test should cover tracking off with fallback off. Before any gaze is fed, the pointer should sit near the mouse, not at centre. Once gaze is fed, it should stay on the mouse. So the existing `Eyes(false, true)` setup becomes `Eyes(false, false)`, with extra frames and a `Near(Mouse, …)` check before `FeedGaze`.